Notification update records carry previous pay and tax totals, student loan dates and a processed flag. They have no way to hold the XML document the notification came from. We want each record to keep that XML and have it written through the update path into the database. That lets the source file be reviewed or reprocessed later without hunting for it elsewhere.

The notification update table class is a plain field-plus-property holder. Its constructor resets every member to a default: empty strings for the currency fields, zero for the doubles, the shared dtm_DEFAULT_VALUE_SETTING for the student loan dates, and false for blnProcessed. I'm adding an XMLFile string in that same pattern. There's a backing field next to the other totals, a property declared right after strTotalPreviousTaxCurrency, and a constructor default of "". Keeping the ordering consistent with the other members makes it easy to line up with the stored procedure parameter list.

The data access code that builds the update command needs a matching @XMLFile parameter, typed SqlDbType.Xml. Because the constructor initialises XMLFile to "", the common case never sends null. The add still falls back to "" if a caller sets it to null. One thing to watch is that an empty string is not well-formed XML. I'm not sure how SQL Server treats "" bound to an Xml-typed parameter, so that needs a check against the target column. Whether the stored procedure and the table column need updating also still needs a look. A test should confirm that a new instance has XMLFile equal to "". It should also check that an update with a real XML document round-trips, and that an update left at the default does not fail.